Parsing a duration string with a fractional-seconds part gives the wrong milliseconds. A value like "00:00:01.5" becomes 1.005 seconds, not 1.5 seconds. Fractional digits should be read as a decimal fraction of a second, so reports built from these durations show correct values.

The parser pulls days, hours, minutes, seconds and a fractional part out of regex groups, then passes them to the TimeSpan constructor. The fraction in group 5 goes through Convert.ToInt32 as it stands, so "5" counts as 5 ms, "50" as 50 ms, and "1234567" as over a million ms, which the constructor then carries into whole seconds. The digits are a decimal fraction, though, so their count sets their scale. I need to scale them to milliseconds.

I could parse them as a double and multiply by 1000, but that adds rounding questions. Normalising to exactly three digits is simpler. Right-padding with zeros turns "5" into "500" and "05" into "050". Taking the first three characters truncates extra precision, so "1234567" gives 123. Truncating rather than rounding means sub-millisecond digits are dropped, which I accept. A test should cover one, two, three and more than three fractional digits, plus the case where group 5 doesn't match and ms stays 0.